The log list box control subscribes to the static Log message, warning and error events when it is created, but it never unsubscribes. After the window is closed and disposed, the log keeps a reference to it and keeps calling into it. That leaks the control and can fail when a message arrives. The control should stop receiving log events once it is disposed.

In its constructor, LogListBox attaches its LogMessage, LogWarning and LogError handlers to the Log events, and nothing ever detaches them. Those events appear to live on a static Log, so they probably outlive any single window. Each disposed instance then stays reachable and keeps getting callbacks that touch lvMessages on a control that no longer exists. I hook the control's own Disposed event in the constructor and remove all three handlers there. Subtracting a freshly built delegate is fine, because delegates compare equal on target and method. I could override Dispose(bool) instead, but that method probably lives in the designer file. Handling the Disposed event keeps the fix inside this file without editing generated code.

A test should create the control, dispose it, and then raise a message, a warning and an error through Log. The disposed instance should get none of them and nothing should throw. A second live instance should still receive all three.